The product tree report fails with "Data cycle detected." whenever one part is used by more than one product, or appears in two branches of the tree, even though the data has no cycle. Shared components are normal in real part lists, so valid trees cannot be printed. Only a real loop, where a part ends up containing itself directly or indirectly, should be reported as a data cycle. Such a loop should be caught while the tree is being built.

Right now `AppendTreeLevelAsync` receives a single `processed` list and passes that same instance down every recursive call. It throws when `processed.Contains(diChild)` is true. Because the list is shared across the whole depth-first walk, a part reached a second time in an unrelated branch counts as already processed. The existing comment says this outright: any repeat anywhere throws, not just a real cycle. The fix is to give each deeper level its own copy, `new List<DataItem>(processed)`. Then the check only sees rows on the path from the root, plus whatever has already been recorded at that level, probably earlier siblings. A shared part in two branches renders in both, and a part that leads back to one of its own ancestors still throws. I'll update the comment to say this.

Relaxing the print-time check is not enough on its own. The tree is assembled earlier into a `Dictionary<DataItem, TreeItem>` map, and there is a memoised recursive sum that fills `map[di]`. On a real loop that sum would probably recurse without end before printing ever runs. So in the building loop I reject an edge before `treeItem.AddChild`. I do this when the child equals `parent`, which is a self-reference, or when the child can already reach `parent` through edges in the map. For the reachability test I use an iterative search with an explicit stack and a seen set. That way deep trees don't grow the call stack, and shared subtrees are visited only once. Items with no map entry are leaves and are skipped.

Tests should cover three cases. A diamond, where two products share one component, prints without throwing and lists the component under both. A two-node loop, A→B→A, throws "Data cycle detected." during building. A part listed as its own child also throws.